The property handlers report the same kind of failure under different error codes. A missing measurement property gives one code, a missing connection property gives another. An exception in a measurement handler gives one code, the same exception in a connection handler gives another. The unimplemented overloads use a generic "method not implemented" code. Their return values (0 or -1) can also be real stored data, so the error code in the result is the only reliable signal. Callers should be able to check a single code for "property not found", "exception in handler" and "handler does not support this overload", whichever handler they call.

Right now this handler's name-based Read adds DBErrorCode.GetDbNodePropertyValueFailed to the result when the property is not found. Its read, write and delete catch blocks add DBErrorCode.DatabaseException, and the overloads it does not support add DBErrorCode.MethodNotImplemented. The connection handlers report the same situations as MethodGetConnectionPropertyValueNotFound and MethodExceptionError. The signed measurement handler uses the same codes as this one, but the set still differs from the connection handlers. So a caller that wants to know "was the property simply missing?" has to know which handler it reached.

This matters because the return value cannot settle it. The comments in these handlers say so directly: here 0 comes back for both a missing row and duplicate rows. In the signed variants, -1 doubles as a storable value. The error code in result is the only thing a caller can branch on, and today that branch depends on the handler type.

I will use one code per failure kind across all the property handlers: propertyNotFound for the not-found branch, generalExceptionInMethod for every catch block, and PropertyHandlerNotImplemented for the overloads a handler does not support. I considered leaving the handler-specific codes and mapping them to categories at the call sites, but that spreads the knowledge of every handler's codes into every caller. It would also break silently whenever a handler is added. Changing the codes at the source keeps the handlers as the single place that decides what a failure means. The arguments passed to DBMethodResult stay as they are: propDescr and dbId for not-found, the method label plus the exception text for exceptions, nothing for not-implemented. Only the enum member changes, so message formatting should carry over.

Several things stay exactly as they are here. The not-implemented Read still sets valid to false and returns 0. SelectAllRows still returns null. The log calls keep their text and their Warning level, even though the connection handlers log at Error. The catch blocks keep the "MeasurementIntPropertyHandler::..." label in the error text. All of that is outside this task, and changing it alongside the codes would mix two changes.

Other parts need a look too. The DBErrorCode enum must define propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented. If any are new, each probably needs a message text that fits the arguments passed. The signed measurement handler and both connection handlers get the same treatment, and there are probably further handlers with the same pattern. I also need to search for callers that compare against the old members (GetDbNodePropertyValueFailed, DatabaseException, MethodGetConnectionPropertyValueNotFound, MethodExceptionError, MethodNotImplemented) so their checks keep working. Then I can decide whether those old members are still used anywhere or can go.

A test should pin each path per handler. A read of a property that does not exist must yield propertyNotFound carrying propDescr and dbId, and return 0 here. A read, write or delete that throws must yield generalExceptionInMethod. Every unsupported overload must yield PropertyHandlerNotImplemented, and the unsupported Read must also set valid to false. Running the same cases against a measurement and a connection handler and asserting identical codes covers the actual goal.